The SECR settings tree in the system settings screen offers home page, message, ownership and NetViewer pages, but it has no Securities page. Administrators cannot turn the transaction history calculator on or off from the admin UI. Add a Securities page to that tree that loads the current values and saves changes, just as the other SECR pages do.

Today the settings manager builds each SECR sub-page in the same way. It creates the editor, hooks its OnSave to a handler that casts e.Data and calls Put(), loads a fresh settings object with Get(), assigns it as the editor's Data, and adds the page to the browser. Ownership follows this pattern and then NetViewer comes next. The Securities settings exist as a type with DisableTransactionHistoryCalculator, but nothing puts an editor for them into the tree. The simplest fit is to repeat the pattern: create a SecrSecuritiesSettingsEditor between ownership and NetViewer, load a SecrSecuritiesSettings with Get(), and add an OnSave handler that calls Put(). Building a more generic registration mechanism would be a larger refactor, and it is not needed for one extra page. The editor probably also needs a field declared alongside the other editors; that still needs a look.

For the test, I extend the existing SECR tree test, which opens each editor, flips a flag, saves, and reloads. I add a Securities step that sets DisableTransactionHistoryCalculator to true, saves, and asserts that the reloaded value IsTrue. That checks both that the page can be found in the tree and that Put writes the value through. I also rename the test so its name lists Securities.